The map drawing tools share three entry points with unclear names: g1ib, u1iL and M1ih. Their names say nothing about what they do, so reading or changing any tool means working out the contract each time. They should carry names that say what they do: checking whether the tool can work on the objects under the cursor, handling a mouse event, and starting a one-shot session. Behaviour must stay the same.

Each drawing tool in SylaNor.Maps.World.Draw has the same three members. g1ib takes the list of marks under the cursor and decides whether the tool can act on them, often remembering a candidate as a side effect. u1iL receives the mouse state, coordinate, objects, rubberband and magnet, and returns whether it handled the event. M1ih starts a one-shot session: in some tools it sets _drawOnce and replays a click, in this cut tool it returns Task.CompletedTask, and in another it throws NotSupportedException. I am giving them the names CanWorkOn, HandleMouseAsync and StartAsync, with signatures and bodies unchanged.

These members probably implement a shared interface, so a partial rename will not compile. The interface declaration and every implementing tool have to change together, and so do the internal calls, such as the CanWorkOn check in the cut tool's None branch and the replayed HandleMouseAsync inside StartAsync. The same goes for comments that name the old members. Callers outside this namespace still need a search. No new test is needed. The build plus the existing tool tests, if there are any, should show that hover, click and one-shot behaviour is unchanged.